Two console behaviours need fixing. A user can be deleted just by opening the user's delete address; deleting should take a real form submission from the users list, carrying its anti-forgery token. Separately, saving a computer's settings on the client edit page is allowed by the uninstall right on that computer, not by the monitoring settings right. So people who manage monitoring settings cannot save them, and people who may only uninstall can. Saving settings should follow the monitoring settings right. Both fixes need tests that pin them down.

Today the users test deletes a user with a plain GET to Users/DeleteUser/{id} and expects the row "<td>tester</td>" to be gone from Users/Index. On the client side, EditClient in the clients controller asks CustomRoles.IsUserInRole for ClientPermissionName.ClientUninstallation before it applies changes. The redirect is chosen before that check, so a user without the right is still redirected, just with nothing saved. So the wrong right decides whether the save happens, and the GET-based delete acts on any plain navigation.

For deletion I am marking the action [HttpPost] and [ValidateAntiForgeryToken], the same as the USB alerts Delete. The users list then has to render a form with the token; that view still needs a look. The test keeps the old GET on purpose, then checks that "tester" is still listed. It then posts to the same address with the __RequestVerificationToken that Token reads from the list page, and expects the row to be gone. For EditClient I only swap the permission to ClientMonitoringSettings and correct the comment. The redirect-first flow stays as it is, so a refused save still looks like a normal finish.

The permission test creates two users with AddInternalUser. "editor" gets ClientMonitoringSettings on computer 1 and "remover" gets ClientUninstallation. Each signs in, reads the edit form as rendered with FormAsShown, sets Client.Description to "by " plus their name, and posts it with Finish. The order matters: remover posts last, so if its save went through, the description would read "by remover". Asserting that the admin sees value="by editor" therefore shows both that editor's save lands and that remover's does not. Reusing the shown form avoids hand-building every field the model binder needs.

AddInternalUser becomes internal rather than private, because the dashboard tests reuse it to make a user who holds only the licence management right. The permissions Back fix and the empty-clients guard on USB alerts are covered by their own tests.